The MT4-to-cTrader profile creator hands the follower view the order types Default, BuyOnly and SellOnly. Those do not describe what a follower can copy. Users should choose among the real order kinds an MT4 master can produce (market, limit and stop), and StopLimit should not be offered, because MT4 has no such order.

Right now the Mt4ToCtrader profile creator builds the navigation parameters for the SlaveAccountSelectionView region from the profile's RelationalSlaveAccounts, the Profile, and an OrderTypes array of Default, BuyOnly and SellOnly. Its comment says Hedge is the type left out. The OrderType enum is moving to real order kinds: Market, Limit, Stop and StopLimit. The shared slave selection view model is changing with it, so that Market, Limit and Stop form the common base and StopLimit is added only in the cTrader-to-MT5 branch. This creator therefore has to pass Market, Limit and Stop. I list the types explicitly rather than taking every enum value so that StopLimit stays out, since an MT4 master cannot place it.

The comment needs rewording to give that reason. Other creators probably pass OrderTypes the same way, and they still need a look to confirm they stay consistent with the new enum. A test should pin down that the MT4 follower view receives exactly Market, Limit and Stop, and no StopLimit.